The Introduce scene's test only checks that the category's line-up and background load and that the visit is reported. Nobody tests what the player actually does there: open the scene from the bookshelf's tutorial page, tap a character the read parts have unlocked, and watch that character's introduction play. The built scene cannot support that today. It has one bare character, no camera, no character prefabs and no placement rows. We want the test scene to carry enough of the real setup that characters can be laid out, tapped on screen and introduced, and that the introductions are logged.

Right now BuildIntroduce builds the controller through BuildAdv and hangs a single blank "chara_1" AdvCharacter under characters_root_transform. It wires the scroll plate into scroll_ and fills the rest. That is enough for the scene to load and report the visit. It is not enough for a test that taps characters. The AdvCharacter has no id and no scene_controller. The manager has no rows telling it where to put one or two characters. There is no camera to turn a screen tap into a world point. And the characters' prefabs, which their asset bundles are supposed to hold, do not exist as resources.

The new test goes through the bookshelf with story (1, 1) read. It then taps each character in character_list at a point 500 units above its local position, converted by main_camera.WorldToScreenPoint. It expects "story/introduce/<name>.lua" to play and the CS log to record ids 1 and 2. So I build two characters with ids 1 and 2, each pointing back at the controller. I register prefabs named player_male and player_female under id 1 and rin under id 2. The test expects "player_female" and "rin", so I probably need both player prefabs for whichever one the guest resolves to. I'd rather have both than guess at how the name is picked.

Each prefab gets a UIPanel and an AdvCharacterSprite2 with character_id_ set. Host.Fill fills it from its own transform, and each CharacterSpriteData field gets its pos_list_ pointed at the prefab root. That way every layer's texture widget sits at the root. I clear collider_ after filling, because Initialize adds the touch box itself. A pre-filled collider would probably be a second box or would get in its way. I walk the non-public fields by type name rather than naming each one, so new layers are covered too.

The placement rows use the manager's nested non-public type PosList. I can't name it from the test, so I build a List of it by reflection. I add one row with pos_x_ of { 0 } and one with { -160, 160 }, which covers both the one-character and two-character layouts, and set the result into characters_. The UI root gets scaled by 2 / Screen.height, as NGUI's root would be. Then the 500-unit offset and the ±160 positions land in sensible screen places. The camera sits outside the root, because its projection ignores the root's scale. It is made active and set into main_camera_.

After FillScene I turn every StoryChoiceController under the root inactive, including ones that are already inactive. No introduction asks a question and nothing here initialises the choice menu. If it were left active it might take taps or throw from uninitialised state. The bookshelf path also has to offer the tutorial page and the introduce book with adv_id 11; that still needs a check on its own side.

The test should pin down several things. Tapping each laid-out character and then the scroll plays that character's lua. The scroll comes back active afterwards. The line-up names come out in order, and the CS log params are exactly 1 and 2. Returning reaches BookShelf, and a few extra frames run so the introductions' objects are torn down without any exception.